A settings.json whose keys use a different casing than the C# property names, such as "version" or "theme", is not honoured today. Its values are silently ignored, and the file is treated as version 1. Settings files should load the same way whatever the key casing, so that hand-edited or externally written files keep their values.

Today the loader calls JsonSerializer.Deserialize<UserSettings>(text) with default options, and those options match property names case-sensitively. A key like "theme" never binds, so the property keeps its initialiser default. After that, the code parses the text again with JsonDocument and checks for "Version" with TryGetProperty, which is also an exact-case match. So a file that says "version": 3 gets its version forced back to 1, and Normalize then treats it as an old file. Fixing only one of these two lookups would leave the pair disagreeing. Both need to change together.

I'll pass JsonSerializerOptions with PropertyNameCaseInsensitive set to true. I'll replace the presence check with EnumerateObject().Any(...) using an OrdinalIgnoreCase comparison, because TryGetProperty has no case-insensitive overload. EnumerateObject throws if the root is not an object. A JSON null root already returns earlier, though other non-object roots probably fail in Deserialize first anyway. The file probably needs System.Linq available, and that still needs a check. A test should load lowercase keys and confirm that both the values and the version survive, and that a file with no version key in any casing still gets 1.